Callers working against this transfer posting class from C# cannot use its parm accessors or its validate method naturally. Each one is exposed only in a form that takes the value plus an extra flag saying whether the value was omitted. To read parmTransDate, parmHeaderRecId, parmTransferHeader or parmReverse, or to run validate, a caller has to pass a dummy value and true. To set a value, they have to pass false. We want plain getter and setter call forms, and validate callable with or without a caller, behaving exactly as the existing forms do.

Today each of these accessors exists only as a two-parameter method: the real argument plus a bool meaning "omitted". That form is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, so IntelliSense hides it. C# code calling parmTransDate or parmReverse therefore has to know the convention and pass default(...) with true to read, or the value with false to write. validate has the same shape with an XppObjectBase calledFrom argument. This is easy to get wrong, and inverting the flag silently turns a read into a write.

I plan to add thin public overloads next to each hidden method. The zero-argument form forwards default(T) and true. The one-argument form forwards the supplied value and false. I am not rewriting the existing methods or adding C# optional parameters to them. Their signatures are probably relied on elsewhere, and keeping them unchanged means all behaviour stays in one place. The new overloads carry no logic of their own. The same pattern is going into related classes, including a matching posting class and the transfer header, so the call forms stay consistent across them. validate gets both a no-argument overload and one that takes calledFrom, each forwarding the matching flag to the existing implementation.

The one edge case is overload resolution. The one-argument overload must not collide with the two-parameter method, which has no default on its flag in this file, so the overloads stay unambiguous. Tests should confirm three things for each accessor. A set through the one-argument form is returned by the zero-argument form. Reading does not overwrite the stored value. validate() gives the same result as validate(null, true), which goes through the omitted path.